The reporting-services viewer control parses a raw URL into a page address and a set of report parameters. The code works, but its locals carry generic names such as "dictionary", "array", "input", "item" and "group". A reader has to trace each one to learn that it holds the parameter map, the split URL pieces, the query string or a regex match. I want these names to say what the values are, so the parsing logic reads clearly and later changes are safer. Behaviour must stay exactly the same.

The ReportingServicesParameters getter reads a Dictionary<string, string> from StatePocket under ReportingServicesParametersKey. If none is there, it creates one and stores it back, so later reads share it. The URL parsing method splits rawUrl on '?'. It takes the first part as PageAddress and treats the second part, or an empty string, as the query. It clears the parameters, then walks the matches of _extractStatePocketRegex. A match with a successful "name" group is stored under that name, and the last value wins. A match without one has its value appended to PageAddress after a '?'. The logic is fine. The trouble is the names: "dictionary", "array", "input", "item" and "group" say nothing about what each holds, and "group" is doubly vague because the code reads two groups.

I am renaming them to parameters, urlParts, queryString, match and nameGroup. I leave value alone, since it already names the "value" group. All of these are method locals, so nothing outside the file depends on them. I am not restructuring anything. I keep the split-on-every-'?' behaviour that only uses the first two parts, the lazy creation in the getter, and the continue-based loop. The comments already document those quirks, and changing them would turn a pure readability change into a behavioural one.

Nothing else has to change. If tests exist, they should already cover the cases the comments name, and they should pass unchanged. Those cases are "a?x=1&y", which gives PageAddress "a?y" and x=1, a repeated name keeping its last value, and a URL with no '?', which gives an empty query and no parameters. I would make sure at least those are pinned down, so the rename is confirmed to leave behaviour alone.